The FinishLynx people export and the JSON exports can only be produced through a path that first opens a save dialog and picks the file there. That leaves no way to test what they write. I want the writing itself callable with an already chosen file, so tests can check the output.

Right now the FinishLynx people writer calls OpenFile(filename), and only when it gets a non-null FileInfo back does it open an ASCII StreamWriter inline. That writer writes the header and the participants. OpenFile appears to involve user interaction, so the only way in goes through it. A test cannot reach the writing without it. I'll move the body into an internal Write(FileInfo) method. The existing method keeps the null check and simply delegates, so the user-facing flow is unchanged. The ASCII encoding and its comment about names being mapped to ASCII go with the body.

The JSON participants and pairs writers need the same split. The pairs one takes the participants flag, so its Write has to accept it too. Making these internal rather than public keeps them out of the export API. That probably means the test assembly needs InternalsVisibleTo, which still needs a look. Tests should pin down the lines of the .ppl file: the competition name, the date, and accented names such as Østergaard coming out as plain ASCII. They should also pin down the JSON shape, with and without skaters.